The end-work button handler in the Linux GUI window has a misspelled name ("Clikced"). It is awkward to search for, it is inconsistent with the other handlers such as AnswerButtonClickedHandler, and subclasses that override it have to copy the typo. Please correct the spelling everywhere it is referenced. The behaviour of the end-work flow, the timeout and closing the window must stay exactly the same.

The handler `EndWorkClikcedHandler` is protected virtual. It is called from three places. The countdown callback calls it with a null sender and null event when `seconds` reaches zero, and the null event is what disables Continue in the dialog. `FormDeleteHandler` forwards its arguments to it and then sets `args.RetVal = true`. The widget setup also attaches it to `btnEndWork.Clicked`. Renaming it to `EndWorkClickedHandler` is purely cosmetic. I considered keeping the old name as a forwarding alias, but that would leave the typo in the public surface of the class. It is cleaner to rename the declaration and all three references together.

The real risk is outside this file. Because the method is virtual, any subclass that overrides `EndWorkClikcedHandler` would fail to compile, and code that subscribes to it by name would break too. I still need to search the project for the old spelling, including designer or generated partial files and any reflection or string lookups. No logic changes. A test should confirm that the timeout path still opens the dialog with Continue disabled, and that the button and window-close paths still reach the same handler.